When the host closes and re-initialises the plug-in or its item managers, for example after a new login or a configuration change, old trigger-command receivers stay registered and the plug-in's lists are not rebuilt cleanly. Commands may then be handled twice or by stale managers. Close followed by Init should leave the plug-in in the same state as a fresh start.

Today the item managers register a receiver for trigger commands in Init and keep the token in _receiverTriggerCommand. At least one manager's field comment says "Close does not unregister it", and its Close is empty. So every Close/Init cycle adds another receiver. The definition's Close clears item nodes, view items, background and workspace plug-ins, but not the security actions, side panel, settings panel or toolbar lists. A second Init then probably appends duplicates to those. The fixture comment even says Init "may run only once per process", which hides the problem.

Each manager's Close should unregister its own token through EnvironmentManager.Instance.UnRegisterReceiver, and the definition's Close should empty every list that Init fills. That is simpler than having Init guard against a second run. In this trigger test I want to reproduce the host's behaviour by calling Close and then Init on every plugin.Nodes manager before triggering Set, PartialSet and Omit. The test then shows that each command still arrives once, with no stale or duplicate handler. The definition test also checks that SecurityActions.Count is unchanged after Close and Init.